The CRM guest helpers that create or update a guest from a reservation take their source record under the generic name `dynamicObject`, so it is hard to see what the record is. The same goes for the dataset in `GetAssistantData`. In `UpdateCRMGuest` and `CreateCRMGuest` the record is always a reserve order: its fields are `OrderType`, `FDescription`, `FFeastTypeID`, `MealDate`, `CustomerName`, `FOrgId_Id` and `Gender`. The names should say this so readers can tell the order apart from the guest objects being built. This is a readability cleanup only, and behaviour must not change.

Right now `UpdateCRMGuest(ctx, fid, dynamicObject)` loads the `CRM_GUEST` record(s) for `fid` and fills them from `dynamicObject`. It adds a guest type entry chosen by whether `OrderType` is "A". It adds hobby entries by splitting `FDescription` on commas. When `OrderType` is "B" and `FFeastTypeID` is set, it adds memorial entries from the feast type's `Anniversary` collection with `MealDate` as the date. `CreateCRMGuest` does the same mapping on a new object and also sets name, org, gender and mobile. In both methods the generic name hides the key fact: the input is a reserve order, and `guestObj` and `obj` are the guest records being written.

The cause is only naming. Inside these methods several DynamicObjects sit side by side: the guest, the type rows, the memorial rows, the feast type. A parameter called `dynamicObject` is the least helpful of them. I'll rename it to `reserveOrder` in both signatures and at every use. In `GetAssistantData` I'll rename the local `dataSet` to `assistantDataSet` so it matches the method. The same cleanup is happening in another file, where a new entry row is renamed to `newEntryRow`, so this fits the wider pass.

I thought about going further, for example pulling the shared guest-type, hobby and memorial mapping into one helper, since the two methods repeat it almost line for line. I decided against it here. The copies are not identical: the update path checks for existing entries before adding and trims descriptions differently from the create path. Merging them would be a change in behaviour, not a rename. Keeping this to renames makes it easy to review and safe.

There are edge cases to keep intact, not fix. `reserveOrder["OrderType"].ToString()` and `reserveOrder["MealDate"].ToString()` still throw if the value is null. `Gender` values other than "0" and "1" still map to an empty string. `FFeastTypeID` is only null-checked before the cast to DynamicObject. These stay exactly as they are, because the rename must not touch any expression other than the identifier.

C# positional calls don't depend on parameter names. Callers that pass the order positionally need no change. I still need to check whether any caller uses a named argument `dynamicObject:` for these two private methods, and probably none does. `CheckReserveRoomStatus` and the other public methods keep their `dynamicObject` parameter. I'm leaving them alone to keep the scope tight, though they could be renamed later.

As a check, there is no new logic to test. An existing or quick test should confirm behaviour is unchanged. One case is updating a guest from a type "B" order with a feast type that has anniversaries and a comma-separated description: it should still add the guest type "5eba71e00d9480", the matching hobby entries and memorial rows dated from `MealDate`. Another is creating a guest from a type "A" order: it should still get type "5eba71a00d947e" and the gender mapping. The build itself confirms every reference was renamed.